The Java binding class for the PDF tools (namespace pdftron.PDF.Tools) does not compile. Every handler getter, such as the ones for enableAnnotManager, enableAnnotationLayer, generateKey and getSignatureColors, reads and assigns a static cache for its marshalling delegate, but none of those caches exists. The build fails, so the tools assembly can't be produced, and Java-to-managed overrides can't be wired up. The wanted result: every handler builds its delegate once, keeps it, and hands back that same instance later. Handler names and connectors stay as they are.

Each Get…Handler method in this class follows one pattern. It checks whether a field named cb_<javaName>_<ManagedName>_<signature> is null. If it is, it builds the delegate and stores it there, then returns the field. Examples are GetEnableAnnotationLayerHandler with cb_enableAnnotationLayer_EnableAnnotationLayer_V, and GetGetSignatureColorsHandler with cb_getSignatureColors_GetSignatureColors_arrayI. Nothing in the class declares those fields, so every reference is an unknown name and the compiler stops. The missing declarations are the whole problem. The method bodies themselves look consistent.

The fix that fits the code is one static field per handler, typed Delegate?, placed right before the handler that uses it. The nullable annotation matches the lazy null check. The file is clearly in a nullable context already, given returns like int[]? and string?. The field can't be readonly because the handler assigns it after type load. I could instead initialize each field eagerly, or build a fresh delegate on every call, but neither is better. Eager initialization would create a delegate for every bound method when the type loads, even ones nobody overrides. Building a new delegate per call defeats the caching the handlers were written around. The cache probably also keeps the delegate reachable while native code still holds onto it. A shared dictionary keyed by signature would mean rewriting every handler body for no gain. Putting each field beside its handler also matches how the related ToolManager binding files are being fixed.

The names are the fiddly part, because each must match the handler's references exactly. The enableAnnotManager overloads each get their own field: the one-string form with listener, the two-string form with listener, and the long form with AnnotationManagerMode and EditPermissionMode. If they shared one cache, one overload would get another's delegate. Names that don't end in _V must follow their return types. That covers generateKey ending in Ljava_lang_String_, getAnnotationAt ending in Lcom_pdftron_pdf_Annot_, isAnnotEditingDisabled ending in I_Z, and isToolModeDisabled. The isfreeTextInlineToggleEnabled field keeps its lowercase "f", which a nearby comment says must stay to match the registered connector. I am not touching the odd case the first doc comment describes, where that handler's name differs from the connector named in the two-argument overload's Register attribute. I only add the field before it.

Two things need a look before I finish. The class is probably spread across partial files, so I need to confirm none of these fields is already declared elsewhere, which would cause a duplicate-member error. I also need to check that no handler was missed. The hunks I'm editing stop at isfreeTextInlineToggleEnabled, and any later handler lacking a field would still break the build.

The same omission runs through the sibling binding files in this namespace. The ToolManager parts handle selectAnnot, setThemeProvider, createTool, destroy and others, and the nested PreFlingListener invoker handles onFling. Each needs its fields declared the same way, or the assembly still won't build even once this file compiles.

For tests, the first check is simply that the project compiles. Beyond that, one test should call a handler getter twice and confirm it returns the identical delegate instance both times. Another should confirm that different enableAnnotManager overloads return different delegates. A runtime smoke test should override one method from Java-facing code, for example initTTS or getSignatureColors. It should confirm that the managed override is reached through the registered connector.